The equipment tip dialog does not offer several operations that tip-building code such as TipManager needs. It cannot close the tip and clear its state, add set-bonus lines to the main or compare panel, or add minor info rows to the compare panel. It also cannot mark that an equipment grade line is being added. Until it can, those callers cannot show full equipment tips.

Right now the dialog builds its content through helpers like AddContentLine and AddCompareContentLine. SetTitle adds a row to m_List_Label_EquipTrifleInfo and fills it through SetText. Nothing lets a caller add set-bonus text to either panel, put a minor info row in the compare panel, or close the tip while resetting per-tip state. TipManager also needs somewhere to record that a grade line is in progress.

I'll keep the new pieces thin. Set-bonus text goes through the existing AddContentLine and AddCompareContentLine, so it gets the same layout rather than a separate list. The compare-side minor info row follows the SetTitle pattern on m_List_Label_EquipTrifleInfo_Compare, using the CachedString2203 format and skipping the call if AddListItem returns null. I'll use a public bool for the grade-tip flag, since TipManager sets it directly. Closing clears that flag before hiding, so it can't carry over into the next tip. Tests should check three things: closing hides the dialog and resets the flag, each set-bonus call lands in the correct panel, and the compare row is added only when a list item comes back.